Wrapping a payload that is too long should cut it off quietly, as documented. But when a byte that needs escaping reaches the last free slot of the transmit buffer, writing its escape pair runs past the end and throws. Such payloads should be truncated cleanly instead.

The wrapping loop runs while wrappedIter is below TX_BUFFER_SIZE and copies bytes from payloadWithCRC, writing an ESCAPE before any START, END or ESCAPE byte. The loop only checks bounds once per source byte, but an escaped byte takes two slots. The comment already names the case: an ESCAPE lands at index 64, and the next write to index 65 throws. Overlong payloads are otherwise truncated without error, so this one case breaks that rule.

I could enlarge the buffer or throw a clear error. Both would change the existing policy of silent truncation. Writing only the ESCAPE or only the raw byte in the last slot would leave a broken escape pair on the wire. So I check, before writing an ESCAPE, whether wrappedIter equals TX_BUFFER_SIZE - 1. If it does, I stop and drop both halves of the pair. The comment then needs to say this. A test should wrap a payload in which a byte needing escape meets the last slot, and confirm that no exception is thrown and the result is the expected length. The trailing handling after the loop probably also deserves a look.